Disconnecting before any user has logged on throws, because the code that clears the saved "connected item" file tries to build a path from a home directory that is still null. Separately, the reconnect path after a physical Ethernet interface change reads the shared connectable-items collection with no synchronization. Disconnect should work before logon, and the reconnect lookup should be safe against concurrent updates.

ClearUserConnectedItem calls Path.Combine with currentUserState.userHomeDirectory. The existing comment already notes that before any logon this is null, Path.Combine throws, and Disconnect reaches this path. Before logon there is no per-user file to delete, so the simplest correct behaviour is to return early when the home directory is null. I prefer that over catching the exception, which would also hide real I/O failures, and over substituting some default directory, which would point at a file that never belonged to anyone. The RemoteTransmitterSelectionOnly and File.Exists checks stay as they are for the logged-on case. A test should call Disconnect, or this method, with a null home directory, expect no exception, and check that nothing is deleted.

In the Ethernet-change reconnect path, connectableItemsById.Values is enumerated with FirstOrDefault while other threads may be changing the dictionary. I'll take collectionSyncLock for the lookup only, assuming the writers use that same lock, which I still need to confirm. GetTransmitterConnectionParametersByUuids stays outside the lock to keep it short. A missing item still yields a null list, as before.